The enemy state constructors use inconsistent names for the same idea: the Animator state to play. It is "actualId" on the follow state, "initialStateId" on the retreat state, and "audioPath" elsewhere. Callers such as Boar need one clear, consistent named argument, so that enemy setup reads correctly and stays consistent.

In Boar, the escape state is a FollowStateAI that passes "Walking2" positionally, plus a named `actualId: "Walking"`. The after-damage RetreatStateAI passes "Retreat2" and then `initialStateId: "Retreat"`. Both named arguments carry the Animator state to use, yet their names hide that. Other enemies have the same drift: FlyCaller passes the same kind of value as `audioPath:"Walking"`. The state constructors' parameters are being renamed to `animatorId`, so every named call site has to follow or it stops compiling.

I am renaming rather than switching these to positional arguments. The optional parameters sit behind other optionals, so named arguments keep the intent readable. In Boar I only update the two argument names. The values, their order and everything else in those calls stay as they are. The same edit is needed in Bird and FlyCaller. The related FmodAudioData (`path`) and retreat (`isFaceToTarget`) renames also touch Prisoner and FlyCaller. I still need to check that no other caller uses the old names. The compiler is the real test here, and a quick play check can confirm that the Boar's escape and retreat animations still trigger.